When an enum member or field has no localized resource entry, its display text comes back null instead of the text from its DescriptionAttribute. The Description should be used both when the key is missing and when resource lookup fails, so unlocalized members still show readable text.

Right now the method builds a ResourceManager from GetResourcesRoot on the declaring assembly and looks up a key like "Color_Red". It returns whatever GetString gives back. GetString returns null for a missing key without throwing, so the DescriptionAttribute fallback after the catch is reached only when the lookup itself throws. Any member that is not in the resource file therefore loses its description. The existing comment even states this limitation as if it were intended.

The smallest fix is to return the resource string only when it is non-null, and otherwise let control fall through to the same DescriptionAttribute path the catch already leads to. I prefer that to moving the attribute lookup into the try block or duplicating it. I will update the comment to match. Tests should pin down three cases: a key that exists returns the localized text, a missing key returns the Description, and a missing resource file still returns the Description. I still need to check what the method returns when neither a resource nor an attribute exists.